The MI test checks that `-data-write-memory` reports success and that the written byte reads back at its own address. It does not check that the write leaves neighbouring bytes alone. An off-by-one or a wider-than-requested write could slip through. The test should pin down that only the target byte changes.

The test reads two bytes at 0x8000 and expects "0700". It then writes the value 9 at 0x8002 with a word size of 1. Last, it reads back one byte at 0x8002 with `-data-read-memory` and expects "0x09". That final read looks only at the target address. A write that spilled into 0x8003, or one that landed a byte early, would still pass as long as 0x8002 held 0x09. I want one more read-back that spans the written byte and both its neighbours.

I'll add a `-data-read-memory-bytes 0x8001 3` call right after the existing read-back and expect contents="000900". From the earlier read, 0x8001 is 00. The expected 00 at 0x8003 is my assumption about the loaded image, and I still need to confirm it. Using the bytes command rather than another `-data-read-memory` call also exercises the second read path against freshly written memory. No production code changes. This only tightens the assertion.